Sliders show up empty: nothing on screen marks the current value, and the track and thumb don't use the app's theme colours. Users need to see where the value stands within the range, and the slider should match the themed look of the other controls.

Today the Slider constructor is empty, so trackColor and thumbColor keep whatever defaults they have instead of the theme's. RenderThumb is an empty virtual, so no thumb is drawn at all and the value can't be read off the control. I'll seed trackColor and thumbColor from Theme.SliderTrackColor and Theme.SliderThumbColor in the constructor. Setting them there, not in the render path, still lets callers set their own colours afterwards.

For the thumb I'll draw a 20-pixel rounded square, filled with thumbColor and vertically centred on Bounds.Center.Y. Its X is Bounds.X plus the value's fraction of the range times the width left after the thumb, so it stays inside the bounds at both ends. When maximum isn't above minimum I pin it to the left edge to avoid dividing by zero. Tests should check the thumb's left position at minimum, at maximum (Bounds.Right minus 20), at a midpoint, and with a degenerate range.